Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the tips controller, the method that hides the tips log is spelled "HideTiopLog". The misspellings should be corrected without changing any behaviour: the log must still hide on victory, pause and defeat.

In GameTipsController, `HideTiopLog` stops running fades so a delayed fade-in cannot bring the buttons back. It relies on `mIsShow` so that the hide animation plays only when the log was opened. `OnPlayerVictory`, `OnUserPaused` and `OnPlayerDefeat` call it, and the doc comment on `mIsShow` repeats the typo. I'll rename it to `HideTipsLog` and fix the comment too, so a search for "Tips" finds both. The method has no access modifier, so it is private, and the three handlers are probably the only callers. Still, a Unity method can be reached by string through `Invoke` or `SendMessage`, and the compiler would not catch that. I need to search the project and any scene or animation events for the old name before renaming.

The same cleanup fixes `SatrtTopTipsAni` in PlayDirector and `diaryPaht` in LevelManager. It also fixes the "amuont" args key, which LevelManager writes and DirectorTrigger reads, so both sides must change together. A check should confirm that victory, pause and defeat still hide the log, and that a camera shake still receives its amount.